Several of our self-drawn controls answer clicks and keys in places that do not match what they paint. The custom ListBox throws when you select an item that was never painted or has scrolled out of view. It also fails for an equal but separately boxed value. Keyboard navigation then scrolls to the wrong place. ScrollControl's bars react to presses away from where the thumbs are drawn, and dragging does not follow the cursor. ChatToolStrip icons still take clicks after they are removed. Each control should respond exactly where it draws.

The ListBox keeps item_rect, a dictionary of client rectangles keyed by index. OnPaint clears it and fills it only for rows that overlap the visible band. The SelectedItem setter looks up the index with FindIndex using ==. On an object list that compares references, so assigning 2 when the list holds a separately boxed 2 passes the Contains check but gets index -1. The setter then calls GetItemRectangle, which throws KeyNotFoundException for any index not painted last time. That covers off-screen rows and a list that has never been painted. Even when a rectangle is found, the setter compares client Y against from = vertical_scroll_value, which is a content offset. It then assigns rect.Y outright, so the two coordinate systems get mixed.

My fix for the list has three parts. I switch to IndexOf so equal values are found. I record a rectangle for every row during paint, computed as y minus the scroll offset. Off-screen rows then simply lie outside the control, and hit tests still only match visible ones. In the setter I use TryGetValue, so a row not laid out yet gives an empty rectangle and the scroll stays where it is. I also treat the view as running from 0 to Height in client terms, and move the scroll by however much the row sticks out, adding rect.Y rather than assigning it. I considered keeping the visible-only dictionary and computing off-screen positions on the fly. Recording every row is simpler and keeps one source of truth for row geometry. The doc comments on the class and GetItemRectangle need to say "laid out" instead of "painted".

ScrollControl has three mismatches. get_vertical_scroll_rectangle pulls the strip 10 pixels further left whenever VScroll is set, but the thumb is drawn flush right. The strip should be the right 9 pixels. get_horizontal_scroll_rectangle reuses the vertical left offset as its Y, which is plainly wrong. It should sit along the bottom at Height minus 8 minus 2. The drag handler scales by Height minus 34 while painting uses the full height, so the thumb drifts from the cursor. I make it use the full height. While I'm in the paint code, the GraphicsPath objects are never disposed, so I dispose them after filling.

ChatToolStrip fills its item_rect on paint but never clears it. A removed item's rectangle lingers and still catches clicks. Clearing at the start of each paint fixes that. The comment there should describe the new behaviour.

Edge cases to keep in mind: selecting before the first paint must neither throw nor scroll. Selecting a row that is already fully visible must leave the scroll alone. Rows above the view have negative client Y, so adding rect.Y scrolls up by exactly the right amount. Clamping is probably still handled by the scroll value setter, but I should confirm that.

The test should build a form with a ten-row list of height 100 and rows of 20, a horizontally scrollable ScrollControl, a strip and an accept button. It pins several behaviours:
- Selecting before painting does not throw.
- Pressing Down past row 4 scrolls to 20.
- Choosing a visible row at the bottom keeps the scroll at 100.
- Assigning the value 2 scrolls to 40.
- Up moves to row 1.
- Enter reaches the accept button. I need to check that the current dialog-key handling really forwards it.
- A press in the right 9 pixels above the thumb pages up to 0.
- A press on the bottom strip pages right to 100.
- After removing a strip icon and repainting, its old spot yields no ItemClick while the remaining icon still does.

The test reads vertical_scroll_value and horizontal_scroll_value by reflection.